The item maintenance (Artikelpflege) view still raises its exception dialogs with the old error message-box type. The message-box types are being reworked across ComSuite, and error reports are meant to use the new type for errors, probably one with an OK button and a ticket option, so users can report a failure directly. This view's catch handlers should move to that type. The visible text must not change: exception message, blank lines, stack trace. Otherwise this screen stays inconsistent with the rest of the add-on, or stops building once the old member is gone.

Each catch block in this view that handles a general Exception does the same thing today. It calls NcEnvironment.MessageBox with an interpolated string: the exception message, three System.Environment.NewLine separators, then e.StackTrace, with NeMessageBoxType.Error as the box type. There are seven of them across the handlers, one at the end of the CrossSelling region. None of them looks at the return value. They show the box and let the handler end.

What I need comes from the message-box enumeration being reshaped across the project. Other call sites are moving as well: NeMessageBoxType.Message becomes Standard, YesNoAbort becomes YesNoCancel, and their callers check NeMessageBoxReturnValue.Cancel instead of Abort. For errors, the replacement is OkTicket. If Error goes away, this file stops compiling. If it stays for now, this screen would still show the old dialog while Datenuebernahme, the Kopieren wizard and the Einstellungen view models show the new one. Either way this file has to follow.

The repeated catch bodies suggest pulling them into one helper that takes an exception and shows the box. That would also shrink the seven copies. I'm not doing that here. The same inline pattern sits in many other files, in both interpolated and string.Format forms, and consolidating it is a separate refactor with its own review. I'm also not keeping Error as an alias that maps to the new type. That would leave two names for one meaning and hide the call sites that were never migrated. The smallest correct step is to pass NeMessageBoxType.OkTicket in each of these seven places and touch nothing else.

The edge cases are mostly about keeping things as they are. The string stays character for character the same, so the message, the three line breaks and the stack trace look as before. Control flow does not change: no rethrow, no logging, no early return is added. Since the return value is discarded, it doesn't matter to these handlers which button the user presses on the new box. I should still check that OkTicket doesn't block differently or start some ticket action on its own, which would change what happens after the catch. That depends on NcEnvironment.MessageBox, which I want to read before relying on it. I also need to make sure I catch every Error use in this file and not only the ones I remember.

Beyond this view, the same rename has to reach every other caller of the old members. That includes Datenuebernahme, the Kopieren wizard where success and image-error messages move to Standard, and the Einstellungen view models including the table purge prompt. The remaining unshown files need a search for Error, Error_LOG, Message, YesNoAbort and Abort so nothing is left half-migrated.

For verification, the main thing to pin down is that the solution builds with no remaining references to the retired members. Beyond that, a test or manual check for one of these handlers should force an exception and confirm two things: the dialog uses the OkTicket type, and the text still has the exception message, the three line breaks and the stack trace. If MessageBox can be intercepted in tests, asserting the passed type and string for one representative handler is enough, since the seven sites are identical.